The generated Ebx property setters in the FrostySdk.Ebx namespace wrap their assignment in parentheses, as in `set => (this._X = value);`. This is an odd, noisy form that may not build cleanly with every compiler setup and is inconsistent across generated classes. The setters should be plain expression-bodied assignments, with identical runtime behavior.

Right now each property setter here, such as those for RestitutionCoefficient, VerticalRestitutionCoefficient, DetonateWhenDoneBouncing and OnlyApplyDamageOnceWhenBoucingOffCharacters, is written as an expression body whose expression is a parenthesized assignment to the backing field. The parentheses are not merely redundant; they make the setter invalid C#. Inside an expression-bodied setter, the body must be a statement expression, and a parenthesized assignment is not one, so the compiler rejects it. Because the parenthesized form reads like a value-producing expression, it is confusing and probably trips up tooling or stricter builds. I am dropping the parentheses so each setter just assigns the field. Getters, attributes such as FieldIndex and EbxFieldMeta, and field offsets stay as they are.

The same pattern very likely appears in many other generated Ebx classes, and those need the same edit. The generator or template that emits these setters also needs checking so the pattern does not come back. Behavior should not change at all. A quick check is that the project builds, and that setting each property and reading it back returns the assigned value.